When a tab is shown in a docking container that hosts several controls, the tab-activating notification fires repeatedly for a single activation instead of once. Anything listening sees duplicate activations. Showing a tab should announce that tab exactly once.

The tab-selection handler hides every hosted control in panel1 and leaves only the selected tab's control visible. It raises OnTabSelecting inside that loop over panel1.Controls, so a single selection fires the event once per child. With two tabs on the left container, showing one of them notifies twice. The event argument depends only on e.Tab and not on the loop index, so I can raise it once before the loop. Deduplicating in subscribers would only hide the problem.

The test adds two labels to the left container and subscribes to TabActivating. That event probably relays OnTabSelecting, which still needs a check. I clear the list after adding, because adding may itself activate a tab. Then I assert that ShowControl(notes) returns true and that the recorded list is exactly the single notes control, with no repeats.